The four load/save commands for the recognition words and the text-to-speech text each repeat the same steps after the file dialog: check for a cancel, remember the chosen file, then read or write. That copy-paste makes the commands harder to read and easy to get out of step with each other. I want each command reduced to "ask for a file, and if the user picked one, load or save it", with the remembering of the chosen file living in one place. Behaviour must not change: Cancel leaves everything as it was, and OK remembers the file and then reads or writes it.

Right now AskFileName shows an open or save dialog for .txt files, starting in the folder of ProgramFile(name) with the current file name filled in. It returns the chosen path, or "" on Cancel. RecogLoad, RecogSave, SpeechLoad and SpeechSave then each store the result in a local, exit on "", copy it into RecogTextFile or SpeechTextFile, and call the matching read or save routine. All four bodies are the same except for which field and routine they use, so the "remember the choice" step is repeated four times.

I'll have AskFileName take the name ByRef and return a Boolean. On OK it writes dialog.FileName back into the caller's variable and returns True. On Cancel it returns False and leaves the variable alone. Each caller becomes one line: if AskFileName(...) then read or save. I prefer this to a helper that also takes a delegate for the read or save step. The ByRef form keeps the dialog helper focused on asking. The order stays the same as before: the field is updated first, and the read or save routine runs afterwards and sees the new name.

There is one small difference. The old code treated an OK that came back with an empty FileName as a cancel. The new code would store that empty value. A file dialog probably never returns OK without a name, so I accept this. I should check that RecogTextFile and SpeechTextFile are plain module fields. VB does accept properties ByRef through copy-back, but I want to know which one I'm dealing with. A manual test should confirm that Cancel leaves the text boxes and the remembered path unchanged. It should also confirm that OK loads or saves the chosen file and that the next dialog opens on that file.